RPC names, ZDO keys, custom-data keys and the Harmony owner id are written as string literals repeated across the mod, for example "Myth_ChefeMorreu" and "myth_nivel". A typo in any one copy quietly breaks the link between sender and handler. Each of these identifiers should be defined once and shared.

In this file, the boss-creation code writes the level to the ZDO under the literal "myth_nivel". When the boss dies, the code sends the death RPC as the literal "Myth_ChefeMorreu". Whoever reads that key (probably Escalador, since it scales by level) and whoever registers that RPC must spell it the same way, and nothing checks this. The same pattern repeats across the mod: "Myth_Ativar", "Myth_Chave", the relic custom-data keys in tests, and "com.fenvelor.miticas" as the Harmony owner.

I point the ZDO key at Escalador.ZNivel and the RPC at Rede.ChefeMorreu, matching the existing ZChefe/ZGen/ZHp constants. The string values must stay exactly the same, or existing saved ZDOs and mixed-version peers lose the data. Registration sites still need a look so they use the same constants. Tests should check that the level round-trips through the ZDO and that the death RPC reaches its server handler.